In the mountain-ride scene, the rotating bridge does not react properly when the dragon lands on it after it has tilted. If the dragon is dropped onto the tilted deck near the pivot, or walks out to the far end, its body can fall outside the bridge's trigger volumes. The bridge then fails to turn as it should, and the rail can sit where it is not seen. Landing near the pivot should take control and turn the bridge there, walking to the end should tip it fully, and the rail should be visible wherever the dragon stands.

At present the deck collider is a tall box, 14 wide and 6 high, but the drop trigger, BridgeDrop, is only 1 high and sits at 0.5. Once the deck tilts, the dragon's feet or body can miss that thin strip entirely, so landing near the pivot is probably never registered. The tail trigger is 6 high, so with the deck's end raised the dragon's body can rise above it. The rail sprite is set at 10, 4, which probably leaves it off to one side of where the dragon stands.

I'll make the drop trigger match the deck collider: 14 wide, 6 high, centred at 0. I'll double the tail trigger's height to 12 so it reaches past the raised end. I'll move the rail to 6.3, 6.5 so it rises with the deck's end. This is simpler than recomputing the triggers as the bridge tilts, and the deck box already uses the same approach. The mountain-ride test should pin the behaviour down. Dragging the dragon onto the tilted bridge near the pivot should put the controller in SystemControl and bring the tilt to about 3. Walking to the end should then tip it to 21.